Several scenario commands (background cross-fade, fade panel, model move, colour fades, wait) convert a millisecond setting into seconds and keep it in a local called `tempSecond`. The name says nothing about what it holds. Readers have to trace it back to see it is the duration in seconds. Clearer, consistent naming is wanted, with no change in behaviour.

In the background cross-fade coroutine, `fadeTime` is in milliseconds. A negative value becomes 1 second, and any other value is divided by 1000. The result is stored in `tempSecond`. If it is positive, the loop advances `t` by `TimeNode.Scenario.Delta` until it reaches that value. Each step passes `t / tempSecond` to `AlphaCurve` and sets the cross value to `1 - alpha`. A value of 0 skips the loop. The same vague local appears in the fade panel, the model move, the two colour-fade commands and the wait command. I want each name to say what the value means: `fadeSeconds` for fades, `moveSeconds` for the move, `waitSeconds` for the wait. A single shared generic name would repeat the current problem.

This is purely a rename. Every expression, comparison and division stays exactly as it is. Some of the divisions have no float literal, and whether they truncate is a separate question that still needs a look. To check the rename, the build must compile. Any existing tests should show the same timing: a zero duration finishes at once, and a negative cross-fade still takes about 1 second.